The two background passes, StartActivities and FinishActivities, process up to ten workflows in parallel. Every item calls StartWorkflow or ContinueWorkflow and then saves through the same shared DbContext. EF Core does not support a context being used concurrently, so these passes can fail with concurrency errors or track changes inconsistently whenever several items overlap. Each workflow needs to be processed and saved on its own, without sharing database state with the others, while the current concurrency cap and the save after each item stay as they are.

Right now both passes go through Parallel.ForEachAsync with MaxDegreeOfParallelism set to 10. Inside the loop body they call the helper's own StartWorkflow or ContinueWorkflow and then db.SaveChangesAsync on the class's single db field. Up to ten tasks therefore hit one DbContext at the same time. EF Core can throw when a second operation begins on a context that is already busy, and one item's SaveChanges can also flush the tracked changes of another item. That concurrent use of one context is the cause.

One option is to drop the parallelism or to serialize access behind a lock. Either way the reason for the cap would be gone. Instead I'll have each item create its own scope with scopeFactory.Create(), call StartWorkflow or ContinueWorkflow on that scope's helper, and save through that helper's db. I'll dispose the scope with using var so each context lives only as long as its item. The outer query that picks the workflows can keep using the original db, because it finishes before the parallel loop starts. The workflow entity passed into StartWorkflow was loaded by the outer context, though, and the scoped context probably isn't tracking it. I need to look at how StartWorkflow attaches it. The scope factory's lifetime and how it is registered also need checking. I'll update the header comment so it says each item runs in its own scope.

A cancelled token should still stop the loop, and an exception in one item still stops new items from starting and is rethrown to the caller. A test should run both passes with more than one pending workflow and confirm that each one is saved with no concurrency exception. It should also confirm that each item gets a separate context.